The view code for the capital and realm screens is full of bare numbers. Building type 1 means the hall, 20 is the hall's top level, and 16 is the number of resources. Other screens do the same with house, farm, shrine, blacksmith and unit-count numbers. Readers can't tell what these numbers mean, and the screens will quietly drift out of step if the game data ever changes, for example if the hall gains levels or a resource is added. The screens should take these values from the game model so that they always agree with it, and nothing the player sees should change.

Today the capital card hardcodes several facts about the game model. The portrait comes from World.DefOf(1), and the upgrade cost from world.CostOf(1, next), so type 1 is silently assumed to be the hall. The stage-range calculation that builds the "Lv.x-y" title stops stageLast at 20. The top-level branch tests r.HallLevel >= 20. The can-grow check tests r.HallLevel < 20. Both the cost row and the resource-card list loop i from 0 to 16. Each of these literals repeats a value that the World model or the Res table already owns.

Nothing is broken at the moment, as long as the literals match the data. The risk comes from duplication. If the hall's top level changes, the stage loop either stops short or walks past the real end. The top-level panel never appears, or the "next level" row offers a level that doesn't exist. If a resource is added, the cost row and resource cards skip it. If one is removed, indexing cost[i], ResIcons[i] or Res.FromEra[i] at 15 could run off the end of a shorter array. The stage loop also calls World.StageOf(stageLast + 1), so its bound must stay tied to the real top level.

My plan is to name these values once and refer to them everywhere. Type ids become World.Hall, World.House, World.Farm, World.LumberCamp, World.Quarry, World.Shrine and World.Blacksmith. The hall ceiling becomes World.HallTop, and the resource count becomes Res.Count. One alternative would be to derive the ceiling locally, for instance from the length of World.HallPopulation or World.TroopsByHall. That quietly ties the meaning to whichever array someone happens to pick, and every screen would still need to know the trick. A single named constant on World reads better and can be checked in one place. Res.Count beside Res.Names and Res.FromEra keeps the resource size with the resource table.

The same replacement has to reach the other screens that use these literals. The realm-limits note iterates groups 2 to 5. The building-info farm checks compare PathBase against 3, and its label switch matches on 3 and 4. The shrine count skips types 1 and 8. The forge card looks up the blacksmith as 28, and its restudy buttons compare the study count against 8, which becomes SmithExclusives.MaxStudy or Items.MaxStudy. The march list caps rosters at 12 and lays them out six to a row, which becomes World.MaxUnits and UnitsPerRow. Switch arms need compile-time constants, so World.Farm and World.LumberCamp have to be const, not static readonly. I should confirm that for every id I use in a switch.

A few edge cases need care. In the stage loop the comparison must stay strictly below the top, so that World.StageOf is never called past the top level. The top-level test must remain >= and the growth test must remain <, so the boundary level behaves exactly as before. In the shrine count, type 0 stays as a bare 0 for now. I need to check that CostOf returns an array at least Res.Count long and that ResIcons has Res.Count entries, since the loops now trust that. Some comments still mention 16 slots and level 20. They stay true only while the values hold, so they are worth a look.

A test should pin the constants to their current values: World.Hall is 1, World.HallTop is 20, Res.Count is 16, World.MaxUnits is 12, and the other type ids match their old numbers. It should also check that Res.Names, Res.FromEra and the cost arrays all have length Res.Count. On top of that, a check of the capital card at levels 19 and 20 should show the same stage range, top-level panel and grow availability as before.